The OPC UA Client engine does not build against the current Kernel API. Its stop-time log calls use a severity value the logger no longer has, and the event for a re-registered tag is created with event kinds that no longer exist. The engine should compile again and keep logging start and stop, and raising tag events, the same way it did before.

In Stopping, the engine logs the "stopping" and "stopped" messages with LogLevel.MessageSeverity.Information. The rest of the engine is moving to MessageSeverity.Info, so this call probably no longer matches the enum. Later in this file, the handler that re-subscribes a tag builds its event with CreateEvent(Kernel.Engine.EngEventType.Tag, TagEventType.Data). The other engine files now use EngEventType.Simple together with TagEventType.Synchronous or Asynchronous, so the old pair is most likely gone too. The fix is to rename to the current members, not to build a compatibility shim. Info keeps the same informational meaning. The log source RuntimeSource.OPCUA_Client is already right here and stays as is.

For the tag event, the other call sites choose Synchronous or Asynchronous based on the document's SyncWrite flag. This path has no such check, so I pick Asynchronous. That is the default the other sites use whenever SyncWrite is not "TRUE", and it probably matches the old plain data event. The order of Dispose and base.Stopping stays as it is. A test should confirm that the stop messages are still logged at Info and that the re-subscribed tag's event keeps Id 3 and its channel/address Info.